CurrentTrackNumber does not report what is actually playing. In the menu it copies whatever track was requested, even when that track is not the menu track. While paused it keeps its old value even though every source is fading out. It should always reflect the real audible state, so that other logic can rely on it.

In the menu branch, once the menu source's volume is set to MenuASVol, the code assigns CurrentTrackNumber = DesiredTrackNumber. Its own comment admits this copies the desired number even when it is not 0. So if a gameplay track was requested while the menu is showing, CurrentTrackNumber claims that track is playing when only the menu music is audible. The fix is to set it to 0 there, since the menu track is what has actually been reached. In the paused branch, every source fades toward zero and nothing is stopped, yet CurrentTrackNumber keeps the last track. I set it to -1 at the start of that branch to mean "no track reached".

This is better than leaving the value alone during pause. Once pause ends, anything comparing DesiredTrackNumber to CurrentTrackNumber probably sees a mismatch and runs the fade-in again. I still need to check that readers of CurrentTrackNumber treat -1 sensibly and do not use it as an index. Tests should pin down three things. After the menu fade-in, CurrentTrackNumber is 0 even when DesiredTrackNumber is not. While paused, it reads -1 every frame. After unpausing, the desired track is reached again.